The helpers that await an animator playing a named animation can hang forever. They block if the animator is destroyed before or during playback. They also block if the named state is never entered, or if the state is left early because a transition or interruption moves the animator elsewhere. Callers then stall silently. The wait should always finish: when the clip completes, when the animator goes away, when the animation never starts within a reasonable time, or when it is cut short.

Both awaiting helpers follow the same pattern. They yield a frame, then wait until `animator` is truthy and its layer-0 state reports `IsName(animationName)`. After that they wait until the state is that name with `normalizedTime >= 1f`, returning false whenever the animator is gone. Each condition holds only while the animator exists and sits in exactly that state. A destroyed animator makes both waits spin forever, and so does a state that never activates. The same happens if the animator transitions away before reaching normalized time 1.

For the start wait, I'll let it finish when the animator is missing, when the state is reached, or after 5 seconds measured from `Time.time` captured just before waiting. A cancellation token would also work but would change every caller's signature, while a simple timeout fixes both helpers in place. For the completion wait, a missing animator now returns true. An existing one finishes either on the original condition or when it is no longer in the named state and not in a transition. The `IsInTransition(0)` guard matters because during a blend into the clip the current state info may still report the previous state, and I don't want to exit prematurely. One edge case: after the 5-second timeout the completion wait sees a different state with no transition and returns immediately, which is the desired non-blocking outcome. Tests should cover a destroyed animator, a never-entered state, an interrupted clip, and normal completion.